The test suite covers round-trips to the simulated panel for several kinds of device, but not for the I/O expansion card or the stations. Nothing checks that a line on an expansion card, set up as an input with a description and a zone, survives a write to the panel and a read back. The same is true of the output terminals on the power-supply and extinguishing stations. These paths go through nested dialogs and index mappings that are easy to break quietly. I want tests that drive the real UI for both cases and show the data survives the round-trip.

The existing tests follow a fixed pattern. They start the simulated panel with `c.AvviaCentrale()` and open a new solution. They adjust `c.ram` so the device appears in the tree, select a node with `Nodo`, register a dialog handler with `Quando<T>`, and trigger the UI with `Clic`. Then they call `LeggiScriviCentrale(0, true)` to write. They clear the fields in `c.ram`, call `LeggiScriviCentrale(0, false)` to read back, and compare. I want two more tests of the same shape: one for an expansion I/O card line and one for the station terminals.

For the I/O card I set `c.ram.ExpansionIO[0].Enrolled = true` and call `RicaricaAlbero` so the card node `_SP_ACC_EXP_IO&0$0` exists. Clicking `lblIO2` should open `FormIO`. One trap is that `FormIO` hosts the output page as a child, and that page has its own control named `cmbTipo`. A plain `First` lookup could pick the wrong combo box. I take the last control with that name as the line's own type selector and set index 1 to make the line an input. Then I find the single nested `FormInput`, set its description to "PULSANTE" and its first zone combo to index 4, and accept. Label 2 should map to `LinePrg[1]`. Before reading back I clear `ByInput.Descrizione` and set `ByInput.Zona_A` to 255. That way the later checks for the description and for zone 4 can only pass if the values really came back from the panel. Checking `tipology` matters because a line whose input data survives while its type reverts would still be a broken configuration.

For the stations, the power-supply station under `_SP_BASE_ALIM&0$0` probably needs no enabling, but the extinguishing station does. I set `StazEsti[0].StazioneEsti[0].Status = true` before reloading the tree. Terminal 2 on the power-supply station opens a `FormOut`, where I set `txtDescrizione` to "SIRENA ALIM". It should land in `StazAlim[0].StazioneAlim[0].Nac[1]`. Terminal 1 on the extinguishing station should land in `StazEsti[0].StazioneEsti[0].Nac[0]` with "ELETTROVALVOLA".

I think that label reacts to a mouse click rather than a plain click. The `Clic` helper only calls `OnClick`, so for `lblStaz1` I call `OnMouseClick` through reflection with a left-button `MouseEventArgs`. I could add a second helper, but with only one use an inline call is clearer. If more labels need it, it can be pulled out later.

Covering both stations in one test is deliberate. It shows that two different structures can be written in the same pass without one overwriting the other. Each description is cleared separately before the read so that neither assertion can pass on stale memory. I trim descriptions before comparing because the panel probably pads fixed-width text fields.

Each test checks that both calls to `LeggiScriviCentrale` return 0 and that `c.errori` stays empty. A partial protocol failure would not show up as a field mismatch, so these checks catch it. Each test ends with `f.Dispose()` and `centrale.Ferma()` so the simulator does not leak into other tests. No production code needs to change. If a test fails, it points to a real defect in the write or read path for that device type.